Tapping a player skill button should always open the skill confirmation panel when it is the player's turn and the game is waiting for input. Today the tap is sometimes ignored at those moments, because the button checks a deck condition rather than whose turn it is.

OnClick currently opens the panel only when DeckGroupManager.Instance.CanDoActionOnDeck() holds and PlayerTurnController is in PlayerStates.Wait. What CanDoActionOnDeck actually tests still needs a look, but it is a deck-level condition, not the turn itself, so it probably disagrees with the turn state at some points. ControlsManager already gates taps on TurnManager's TurnStates.PlayerTurn together with the PlayerTurnController state, and now also accepts Wait there. The button should ask the same question. I'll replace the deck check with GetTurnState() == TurnStates.PlayerTurn, keep the Wait check, and update the summary comment to say the player is waiting for input in that state.

I'll also check whether CanDoActionOnDeck has other callers before deciding anything about it. A test should pin down three cases. In PlayerTurn with Wait, a tap plays the button sound and calls SkillVerification. During the enemy turn, nothing happens. During the player turn but outside Wait, such as mid-combo, nothing happens either.